Several maintenance actions in the tool fail or misbehave on real machines. Turning off WPF hardware acceleration writes a registry value that WPF does not honour. The cleanup scripts for BST and routines land in the wrong folder, and a second run can fail because the script file stays locked. The management console shortcut points to the wrong folder on 32-bit Windows. Backup and restore of larger databases time out. Picking a backup file that is read-only or open elsewhere fails when the tool checks its version. All of these should just work.

The registry action calls Registry.SetValue with the string "1", so the value is stored as text. WPF reads DisableHWAcceleration as a DWORD, so the setting is probably ignored and the user still gets hardware rendering even though the tool reports success. The fix is to pass the number 1 with RegistryValueKind.DWord. The existing comment says it is written as a string, so I will update it to match.

Both cleanup routines build their script path by appending "FixBST.sql" or "FixRutiner.sql" directly to the ApplicationData folder. GetFolderPath returns that folder without a trailing separator, so the file ends up one level up, with the folder name glued onto the file name. I will add the backslash in both places. Path.Combine would also work, but a one-character fix keeps it in line with the concatenation style used elsewhere in the file. Both routines read the script back with file.OpenText().ReadToEnd() and never close the reader. That probably leaves the file handle open until finalization, so the File.Exists check followed by deletion on the next run can fail. I will wrap the reader in a using block. The SqlConnection passed to the SMO ServerConnection is also never disposed. I will put it in a using block too, so the connection is closed after ExecuteNonQuery. The "finished" message stays after the block.

For the console shortcut, the code appends SysWOW64 to windir only on 64-bit systems. Otherwise it leaves windir as the bare Windows folder, where the console file is probably not found. Adding System32 in an else branch makes both cases point at a system directory. I will update the comment to mention both folders.

The backup and restore commands run through SqlDataAdapter.Fill with the default command timeout. The default is 30 seconds, and a real BACKUP or RESTORE on a sizeable database easily takes longer. The command then aborts partway and the user sees an error. Setting CommandTimeout to 0 removes the limit. That is the right choice for a long, user-initiated operation where any fixed value would just be a guess. This applies to all four places that run a backup or restore with the @fil parameter. The timeout must be set before Fill, next to the parameter.

The version check opens the chosen backup file with a FileStream and FileMode.Open only, which implies read-write access. A read-only file, or one on a read-only share, then throws even though the code only seeks to offset 3756 and reads two bytes. Asking for FileAccess.Read fixes that. The offset and the switch values must not change. The existing comments say the Norwegian and English handlers mirror each other, so I will change both identically. The stream still is not disposed there, but I am leaving that flow alone.

A test should check that the registry value kind is DWord and that its value is 1. It should check that the cleanup scripts are created inside the ApplicationData folder, and that running a cleanup twice in a row succeeds, which shows the file is no longer locked. For the shortcut, the target folder should be System32 on a 32-bit system. A backup of a database that takes more than 30 seconds should complete. Choosing a read-only backup file should still report its version.